In the level, every truck camera kind stays switched on at once. Only one actually renders, but the others keep running behind it: the free camera still turns on drags, and the stationary camera still moves about. Players also have no way to change the camera from the HUD, and their choice is not kept between runs. I want a camera button on the HUD that steps through the kinds in order and wraps around. Only the chosen kind should be on, with the listener under it. Its number should show in the HUD label, and the next run should start on that saved kind.

Today `TruckCameras.SetCamera` only flips the `enabled` flag of each `Camera` component so that the one on the given transform renders, then moves the `CameraManager.CameraHolder` under it. The GameObjects of all the kinds stay active, so their behaviours keep updating: `CameraFree` keeps its touch container and still answers drags, and `CameraStationary` keeps jumping along after the truck. The present tests depend on this. `TruckCamerasFollowTheMovingTruck` drives once and then checks follow, angled, speed, stationary and detached cameras together. The free-camera test reaches into `TruckCameras` and activates `CameraFree` by hand. Nothing connects the HUD's `CameraNumber` label or `SaveManager.LoadActiveCameras` to any of this.

I'll make a kind mean a direct child of the `TruckCameras` rig. Choosing one sets exactly that child active and all the others inactive. This is the real fix. Turning off only the `Camera` component would leave every script running. Order matters inside `SetCamera`: the holder has to move under the new transform before the other kinds go inactive. Otherwise the holder, and the `AudioListener` on it, would for a moment sit under an inactive parent and be switched off. After the holder moves, I still set each `Camera.enabled`, so a kind that has several cameras renders through the right one.

On top of that I'll add a small selection layer. `Start` reads the saved value, and if the parse fails it falls back to 0, the chase camera. A `NextCamera` method moves to `(CameraNumber + 1) % transform.childCount`, so the order follows the child order and wraps, and it saves the new number. One helper sets `OnScreenMessageManager.CameraNumber`, writes the label and calls `SetCamera`. The label write is guarded for a null `OnScreenMessageManager.Instance`, because the camera test scenes build a truck with no HUD. Probably the level scene builder also needs a `CameraButton` in the HUD whose click calls `NextCamera`.

The existing tests have to change with this. Only one kind is alive per run now, so the follow test becomes a helper, `DriveWatchedBy`, that saves a kind number, builds the hill scene and drives the truck for 2 s. Each kind's assertions then run after their own drive. The helper sets `turnOffDistance` by looking inside the rig with inactive children included, because `FindObjectOfType` does not return inactive objects. The free-camera test saves "5" and no longer activates anything by hand. It checks that `CameraFollow` can't be found at all. It ends by pressing `NextCamera` and checking that the touch container goes away. The stationary-mute test saves "3" and steps once before it looks up the camera, so that `Start` has already run.

A new test should tap `Level/HUD/CameraButton` from the main scene a bit more than one full cycle, `childCount + 2` presses. After each press it should check four things: the label text equals `press % childCount`; only that child is active; the listener's holder is inside it; and a drag on the touch container changes the free camera's yaw only when the kind is 5. For kind 3 it should also check that the stationary camera starts within 6 of the truck. That confirms the camera was placed when it came on, not left where it was.

Finally the test reloads the main scene. It expects the label to read "2" and `CameraSpeedCam` to be the only active kind. That pins down that the choice is saved on each press and restored in `Start` on the next run.